Several drawing and menu routines get their plain numeric values from constants that have nothing to do with them. The text wave height comes from a game-state ID. The Gestation starting level comes from another state ID. The ripple divisors and amplitude come from state and animation-frame constants. Menu sounds are played by bare numbers, and the damage-splash loop hard-codes its pool size. Renumbering a game state or changing an animation constant would quietly change visuals, gameplay or sounds. I want each value spelled out where it is used, or tied to the constant it really means, so unrelated edits cannot break these behaviours.

Right now the code borrows literal numbers from unrelated constants. Print_Text sets Text_FX_Wave_Extra to GAME_STATE_PRESS_START so that wavy text (Text_FX 1) bobs by 10*Text_Size. The main-menu handler starts Gestation at G_GameLevel = GAME_STATE_MENU_HIGHSCORES, which is meant to be level 40. The ripple loop divides column indices by GAME_STATE_PRESS_START and GAME_STATE_MENU_MAIN, meant as 10 and 20, and uses MAX_PLAYER_ANIM_WALK_FRAME as a 16-pixel amplitude multiplier. The existing comments already admit that changing those constants changes these effects. That is exactly the fragility: a state enum and a walk-frame count should not control a ripple effect or a difficulty start point.

The fix is to put the intended number at each use site: 10 for the wave, 40 for Gestation, and 10, 20 and 16 in the ripple. I considered adding named constants for each one. However, these are single-use tuning values, and the surrounding comments already say what they mean. A literal plus a one-line comment is clearer than inventing a name like WAVE_HEIGHT. The main risk is that the literal differs from what the borrowed constant evaluates to today. The comments say 10, 40, 20 and 16, but I should still confirm those constants have these values before swapping, or the visuals and the starting level will shift.

The damage-splash loop is the opposite case. It loops to a hard-coded 100, and the comment warns it must equal C_HUD_DAMAGE_MAX. If the two drift apart, splashes get skipped or the loop reads past the pool. Here the honest bound is the pool-size constant itself, so the loop should use C_HUD_DAMAGE_MAX directly and the warning comment can go.

Menu sounds are played as GameAudio.Play(140), Play(110) and Play(120). These should go through the audio enumeration's names (MENU_BACK, MENU_UP, MENU_DOWN), assuming they map to those same IDs. I need to check that mapping, and that Play accepts that type, or the menu will play the wrong cues. Two small cleanups sit next to these. The (int) cast on npU / 16 is redundant if npU is already an integer, and integer division keeps the row index identical. The (PlayerIndex)GAMEPAD cast can be dropped only if GAMEPAD is already a PlayerIndex, so I need to confirm its declared type.

The same pattern shows up in other files, so the sweep should reach them too. The title screen positions text with GAME_STATE_GAME_COMPLETED and GAME_STATE_GAME_OUTRO. The editor uses GAME_STATE_PRESS_START, GAME_STATE_MENU_CONTROLS and GAME_STATE_MENU_HIGHSCORES for countdowns, key-repeat thresholds and texture offsets. The mode display compares G_Game_Mode against 200 instead of GAME_MODE_GESTATION. Fixing only this file would leave the same trap in place elsewhere.

A test, or at least a careful check, should pin down that behaviour is unchanged. Choosing Gestation from the main menu should still land on level 40. Wavy text should still peak at 10*Text_Size. The ripple should keep its 10 and 20 column divisors and 16*Ripple_Scale amplitude. The splash loop should visit every slot up to C_HUD_DAMAGE_MAX. Menu up, down and select should play the same sounds as before. A useful regression check is to change a game-state constant's value and confirm none of these outputs move.